The response class in the opensdk namespace uses meaningless local names like text and text2. They hold error codes, error messages and body strings in the failure paths and in toString. Anyone reading or debugging these spots has to work out what each variable holds. I want these locals to carry descriptive names so the error-throwing code and the string building read plainly. Behavior must stay exactly the same, and the related request-side code should read the same way.

In this class, the two failure paths end by putting a code such as "OP00017001" into text and a Chinese message into text2. One path handles a bad response format and the other a conversion failure on classz. Both then pass the pair to the WelrarexApiException constructor. In toString, text holds getBodyString() and text2 holds the substring from index 1 up to the last double quote, which is then appended after ", \"body\":". Nothing is wrong with the logic. The names hide intent, so a reader has to trace each assignment. I'll rename them to errorCode/errorMsg and bodyString/unquotedBody. These names match the exception's (code, message) argument order and show that the body's outer quote characters are being dropped.

I'm keeping the separate local variables instead of inlining the literals into the constructor call. That keeps the shape of the surrounding code and makes the change purely a rename, which is easy to review. Each variable is scoped within its own method, so reusing errorCode and errorMsg in both methods does not clash. The request-side method that sets header fields through reflection gets the same treatment: capitalizedName, parameterTypes, and errorCode/errorMsg for "OP00013002". The strings, codes and call order stay identical. Tests only need to confirm this: toString output stays the same for a sample body, and each failure path still throws with the same code and message.